The chart screenshot and share code in the Android custom renderer uses names that hide what the values are. A parameter called imageBytes is actually a Bitmap. The two rectangles are named A and B. The white fill paint is called mClearPaint, but it does not clear anything. This makes the merge-and-save logic hard to follow and easy to get wrong. I want clear, accurate names, with no change in behaviour.

SaveImage takes a Bitmap but names it imageBytes, then compresses it to PNG at quality 100 into a FileStream. The name suggests a byte array, which it is not, so I will rename it to bitmap. In the merge method, the chart bitmap is drawn onto a mutable Argb8888 copy of the larger bitmap. Rect A is the full source area of chartBitmap. Rect B is the chart view's on-screen area, built from GetLocationOnScreen plus the view's Width and Height. Before the chart is drawn into B, B is filled with an anti-aliased paint in Rgb(255,255,255). Calling that paint mClearPaint is misleading on two counts: it paints opaque white, and the m prefix suggests a field when it is a local. I will rename them to sourceRect, chartScreenRect and whitePaint. These names describe what each value is and where it is used.

Every rename is local to its method or parameter, so no caller needs to change. The draw order, paint settings, compress format and quality all stay exactly as they are. A similar cleanup of the abbreviated strkColorNext in the stroke renderer goes along with this. A good test compares the merged bitmap and the saved PNG from before and after the rename and expects them to be pixel-identical. In particular, the area under the chart should still be white before the chart is drawn.